Company setting IDs are referenced through assorted per-page or per-manager enums, such as the nested settings enum on CompanyManager, instead of one shared definition. Setting lookups should all go through the project's common constants so IDs stay consistent and the pages keep compiling as the older enums go away.

In the absence page, the setting that limits users to reporting only total sick leave is fetched by passing (int)CompanyManager.eSettingsType.USER_CAN_ONLY_REPORT_TOTAL_SICK_LEAVE to GetCompanySettingsMappingByCompanyIdAndSettingId. The other pages are being moved onto the shared Ixnerix.Common.Constants.CompanySettings values. That includes the attest control, the salary info page and the staff timer settings. Leaving this call on the manager's nested enum keeps a second source of setting IDs alive, and that source probably goes away. I fully qualify Constants.CompanySettings.UserCanOnlyReportTotalSickLeave rather than adding a using, which matches the neighbouring files and avoids name clashes.

The integer passed must be the same ID the old enum produced, or the wrong mapping row comes back. The code then reads companySettingsMapping.val_bool.HasValue, and if the mapping itself comes back null for an unknown ID it would throw, so I still need to confirm the value matches. A test should check that a company with the setting false or unset still gets the non-total reporting path, and that one with it true gets the restricted path.